Stroking the statue at the Statue event sometimes ends with the "StatueStrokeBuff" line saying the leader feels stronger, but no buff is granted: the buff list stays empty and nothing is saved. That outcome should give a real attack buff that is shown and saved. The other outcome should still give nothing, so the dialog always matches what the player actually gets.

In MinerInfo, the statue's stroke choice picks between weighted outcomes through GlobalMath.WeightAction. The weight-2 branch calls GlobalController.mainUI.RefreshAll and builds the "StatueStrokeBuff" dialog, but it never creates a buff, so the text promises something the game does not deliver. I'll have that branch build a BuffData with Type AttackAll, Duration 60, Date set to GlobalConfig.TimeNow() plus the duration, and Value 30, on the same terms as the Craze skill's buff. I'll hand it to GlobalGame.BuffAdd instead of pushing it onto GlobalData.buffsList myself, because BuffAdd is probably what saves the buff and tracks when it ends. The buff goes in before RefreshAll so the main UI picks it up.

The outcome is random, so the test keeps revisiting the statue, at most eight times, until the buff line appears. On every visit it checks that the buff count matches the text: one buff when the buff line shows and none otherwise. That pins down both directions, meaning the buff outcome grants exactly one buff and the other outcome grants nothing. At the end it checks that the buff's type is AttackAll, that GlobalData.GetBuffs holds exactly one saved row, and that no exceptions were raised while the scenes were exchanged and the dialog was clicked through.